The Globaltions constants class holds the font-installation settings: the version marker file name, the windir variable, the fonts profile section, the TrueType suffix, the zip and font names, and the log messages. Its member names are unreadable strings of letters that say nothing about what each value is. Callers in the resource and font-install code cannot be read or reviewed without looking up every value. Each constant should have a name that describes its purpose, and behaviour should not change.

Globaltions is a set of public const strings with names like tianjuafp, vctiiiuyvac and oxctuys. It is unclear why they were named that way. Their values are plain: "FontVersion.txt", "windir", "fonts", " (TrueType)", "fonts.zip", "FontA"/"FontB", and three Chinese failure messages. I will rename each one after its role, for example FontVersionFileName, WindirVariable, FontsSection, TrueTypeSuffix, FontsZipFileName and InstallFontsFailed. All values stay exactly the same, so paths, registry profile keys and log text do not change.

One trap is that "FontA" and "FontB" each appear twice. The caller checks one pair as file keys under the resource path. It passes the other pair to InstallFonts, which adds an extension to each name. I will keep them as separate constants, FirstFontFile/SecondFontFile and FirstFontName/SecondFontName, and not merge them, because their roles differ even though the values match today. Every reference in the resource-loading and font-install classes has to be renamed in the same change, and those classes need a look for any other users. A compile plus a check that each constant keeps its value is the main test.